Two initialization methods in the Aggregator collector, one of them `InitClr`, declare a local string `scaip` that is never used. This clutters the code and probably triggers unused-variable compiler warnings. The wanted outcome is clean declarations with no dead locals and no change in behavior.

Both initialization paths, the one that sets the en-US culture before config parsing and `InitClr`, declare `String siteAddress, scaip, errorMessage;` followed by `int port;`. I expect `scaip` is never read or assigned anywhere in either method, so it is dead weight. It is probably left over from an earlier design and now only produces an unused-local warning. I am dropping it from both declarations and keeping `siteAddress` and `errorMessage` exactly as they are, since the initialization logic after them probably still uses them.

The one thing to confirm is that no `out` argument or later assignment refers to `scaip` inside either method. If one does, removing the declaration breaks the build, so a clean compile is the real check here. No behavior changes, so no new test is needed. Existing initialization tests, if there are any, should still pass unchanged. This fits with the nearby tidy-up in the tracker, where a throwaway `temp` local is folded into a direct assignment.